The character packet handler is hard to read and maintain because the helpers it calls have meaningless one- or two-letter names: the per-message logging call, the clock read, a map dimension used in a position check, and the two image-cache calls. When I'm tracing how a message changes player state, I can't tell what these calls do without opening each one. I'd like these helpers to have descriptive names everywhere they're used, in this handler and its other partial files. Game behaviour, packet parsing and logging output must stay exactly the same.

The handler reads a message id byte and switches on it. Almost every case first calls UiManager.q with a decoded string and the level 2, then reads fields and updates PlayerCharacter or WorldScene. Cases 20 and 21 move an amount between xu and xuInBox. One branch sets WorldScene.iy to Clock.m() minus a server-supplied int times 1000L. The position handler marks a character as isFlyUp when ScreenY is greater than or equal to GameConfig.blr minus 100. The image handler passes the built image to FileStore.a and, when the raw data is not null, also passes it to FileStore.d. Nothing here is wrong at runtime. The trouble is that q, m, blr, a and d say nothing about their purpose.

From how they're used I can name them. q takes a message and a level, and is called at the start of nearly every case, so it is a log call and becomes Log. m is used with a seconds-times-1000 offset, so it is probably a millisecond clock, and CurrentTimeMillis fits. blr is the bound that the vertical screen position is compared against, so it is probably the map height in pixels and becomes pixelHeight. FileStore.a caches the decoded image under the title and action count, so it becomes CacheImage. FileStore.d stores the raw bytes, so it becomes SaveImageData. The same effort is renaming other members used nearby, such as UiManager.bmm to instance, bne to frameCount, and SceneBase.ff to Paint. I'll keep the names consistent with those.

I could add well-named members that forward to the old ones and leave the old ones in place. That would give each operation two names, and call sites would keep drifting between them. A plain rename of the declaration and every call site in one pass keeps one name per concept. That suits a class spread across partial files, where the same helpers are called from many places. I'll keep the signatures exactly as they are: Log still takes the decoded string and the numeric level, and the image calls keep their argument order (title, then image or data, with actionMAX).

Because the class is partial, the other partial files of CharacterPacketHandler call UiManager.q, Clock.m and others, and so do WorldScene's paint code and probably more files. Every one of these must be updated together or the build breaks. Anything that looks members up by string, such as reflection or serialized references, would not be caught by the compiler, so that still needs a look. The decoded string arguments stay exactly as they are. I am only changing which identifier they are passed to.

For edge cases, the semantics must not move at all. The isFlyUp check must still use greater-than-or-equal against the height minus 100. The iy computation must still multiply by 1000L before subtracting, so the arithmetic stays long. SaveImageData must still be skipped when data is null, while CacheImage still runs unconditionally. The early returns in case 6 and the null-character checks in cases 8 through 15 keep their order relative to the log call.

A test should confirm that behaviour did not change. Feed a case 20 packet and a case 21 packet and check that xu and xuInBox shift by the amount in opposite directions. Feed a position where ScreenY equals exactly the height minus 100 and check that isFlyUp is set, and check one pixel below that it is not. Send image data with a null payload and confirm the cache entry exists but nothing is saved. A compile across all partials is the main guard against a missed call site.